The primitive generator's output is not reliable. The file object's BFC value carries the word CERTIFY as well as the winding, so anything that reads it gets more than the winding. When no real name is entered, the Author header line ends in a trailing space. Geometry lines are kept only as prebuilt text, not as points, so anything that works from the line's points sees nothing. Generated edges, discs, rings, cones, cylinders and tori should come out as clean, correct LDraw files, both in the preview and when saved.

The header builder stores "CERTIFY " plus the winding name in objFile.BFC and then writes "0 BFC " plus that value. The header text comes out right, but the property itself mixes the certification keyword with the winding. Anything else that reads BFC gets "CERTIFY CCW" instead of just "CCW", and the writer may add CERTIFY a second time. The cleaner model is for BFC to hold only the winding, with the keyword added once where the header comment is written. The Author comment is built as "0 Author: " plus a value that can be empty, because strRealName is trimmed and the user-name suffix is only added when present. With no name the line ends in a space, so I trim the right end of the whole comment.

AddLine is the bigger problem. It sets LineType and LineColor but then builds Content by hand, joining each point's GetStringPoint(False, 4). The point fields of cls_LDraw_Line stay empty. Whatever renders or saves the lines from their points, probably including the preview that the new tests read, gets no geometry. I could keep the hand-built Content as well, but then there are two sources of truth that can drift apart. So I assign LinePoint1 and LinePoint2 every time, and LinePoint3 and LinePoint4 only when the array is long enough, and let the line class format itself. The objPoint loop variable is no longer needed.

Edge cases follow from the ParamArray. Type 2 lines pass two points, triangles three and quads four. The CW reversal still happens before assignment, so reversed triangles and quads keep their order, and edge lines are never reversed. One thing to check: the old code forced four decimals through GetStringPoint. I need to confirm the line class formats coordinates the same way, or the numbers in the output could change. I also need to confirm that the file writer emits the BFC property in a form that still matches the new meaning. The summary comment on the fraction constants gets a note that the edge lists also serve discs, chords, rings and cones, and that tori come as quarter, half and full.

The tests should check, for each primitive type at 16, 48 and custom divisions, that the preview shows the right Name line, that a geometry line of the expected type and colour (such as "2 24 " or "4 16 ") appears, and that the 48-division preview starts with "0 Hi-Res ". I would add checks that the BFC line reads CERTIFY exactly once with the winding, and that the Author line has no trailing space when the user name is blank.